In DialogFragmentBase, the field that holds the live QMUITipDialog is called `builder`, but it stores the created dialog, not a builder. The name misleads anyone reading ShowDialog and HideDialog. The field should have an accurate name and behaviour should stay exactly the same.

Today ShowDialog first calls HideDialog, then assigns the result of QMUITipDialog.Builder(...).Create() to a private field named `builder`, and calls Show on it. HideDialog runs DisposeEx on that field, calls Dismiss inside the callback, and sets the field to null. The value is always the created QMUITipDialog, never the Builder, so the name suggests the wrong type and the wrong lifecycle. I'm renaming it to `tipDialog`, which matches its type and its role.

This is a pure rename. The dismiss-then-null order and the call to HideDialog before a new dialog is built stay the same. FragmentBase has the same field and the same pattern, so I'm renaming it there as well to keep the two IQMUIDialog implementations consistent. Because the field is private, no callers need to change, and no new test is needed. Existing behaviour, such as showing twice in a row so the earlier dialog is dismissed, should still pass as before.